When a WaterMaterialControl is disabled or destroyed, it looks up the main camera's depth-mode component, null-checks it, then looks it up a second time to unregister itself. The component should be looked up once and the checked result used, so the check actually guards the call.

In both cleanup paths, WaterMaterialControl fetches CameraDepthMode from Camera.main into a local, tests that local against null, and then ignores it. It calls Camera.main.GetComponent<CameraDepthMode>() again to invoke RemoveDepthRequester(this). That second lookup costs a wasted component search. It also means the null check guards a different expression from the one being dereferenced. In practice both lookups should return the same component within a single call, but the code reads as though the check might not cover the call.

The fix is to call RemoveDepthRequester on the local depthMode in both methods. Behaviour otherwise stays the same. The first path keeps its enclosing condition, and the second still relies on Camera.main being non-null, which I am leaving as it is. Other places in the project that repeat this pattern probably deserve the same cleanup, but they still need a look. A test should pin down that disabling or destroying the component removes it as a depth requester. It should also check that neither path throws when the main camera has no CameraDepthMode.